Testing the Kodi/XBMC connection from the settings screen misbehaves when the details are bad. A non-numeric port makes the test method throw inside an async void, where nothing catches it, so the user gets no result. It should report a failed test instead. A refused port should also end the test promptly and not retry indefinitely.

Today the XBMC plugin's testConnection walks settings.settingsList and converts "httpport" and "jsonport" with Convert.ToInt32. A value like "ninety" throws a FormatException, and the existing comment itself notes this happens inside an async void method and is not caught. The exception therefore escapes to the synchronization context rather than reaching the caller, and testMediaPlayerConnectionStatusChanged never fires. I'll wrap the whole body (parsing plus the ClientConnect setup) in a try/catch. The catch logs the message and raises OnTestMediaPlayerConnectionStatusChanged with isConnected false and an empty connectedHostProperties. That way the settings UI gets the same failure signal it would get from a real failed connection. Validating each port up front would cover only the parse and not a failure later in the setup.

The test should cover both halves. It points the plugin at a free local port that nothing listens on, and requires testConnection to return within 30 seconds, run via Task.Run so a hang fails the test instead of stalling the suite. It then sets jsonport to "ninety" and calls testConnection again. It should assert that the only reported status is a single false, so the refused port itself raises no event and the bad port produces exactly one failure. Whether the refused-port path already gives up probably still needs a look in the networking code.